The print tests only check that some text appears somewhere in each printed PDF. They would still pass if a long lease ran off the page edge, if a rider never broke onto a second page, if a scanned image sat in one corner with its fields scattered, or if a renamed or edited document printed wrongly. Riders checked for one print may also carry into the next. I want tests that pin down where printed words and images land on the page, and that cover renaming, editing converted templates, rider reset between prints, and the two lease lists clearing each other.

Right now Printed hands back each PDF as flat text from pdftotext -layout, and the tests use StringAssert.Contains against it. That shows the fields were filled, but it says nothing about placement. The image test builds a blank 85 by 110 bitmap and only asserts that "4B", "Bob Jones" and "Elm Court" appear on the page. A broken scale factor or a missing page break would slip past all of these.

To see placement I need words with boxes. The shared test base is gaining a Word type and PrintedWords, built on pdftotext -bbox, and PrintedFiles for the raw paths. In this file I add a small assertLaidOut helper. It checks that the printed words match the expected text split on spaces and newlines, in order. It also checks that each word's box fits inside its page box once the page box is shrunk by 71 points on every side. That gives the one-inch margin a point of slack for rounding. I compare word sequences rather than -layout text because layout spacing depends on fonts and would make the test brittle.

For the standard lease test I make the documents long. The lease repeats a clause eight times and then ends with a paragraph break and "Signed.". The rider has seventy numbered rule paragraphs, each with the apartment field. The existing Contains checks stay. I then require every lease word and every rider word to be laid out inside the margins. I also require the last rider word to land on page 2, so wrapping and page breaking are both exercised. The expected rider text is built by replacing ^apartment> with 4B, which keeps it tied to the same rules list.

The image test gets the most precise checks. The bitmap becomes 80 by 120 and white, with a black block covering its last quarter in each direction. The .fld file now holds a multi-line renter block at (1,2), an unindexed ^renter:> at (4,4), and the building name moved to (1,10). The expected words list Bob's block first, then every renter's block, which is how I read the indexed and unindexed renter fields. A field at (x, y) should land at x and y times 98 hundredths of an inch, at 0.72 points each, within 3 points. Each address line should sit 0.23 units under the one before. To prove the image fills the page, I render the PDF with pdftoppm at 20 dpi and sample pixels by fraction. Points at 0.77 and 0.98 must be dark, and points at 0.7 and at the edge midpoints must be light. A stretched or shrunk image would fail this.

The other new tests cover behaviour rather than geometry. Editing a converted template in frmEdit and inserting "Signed " at the start must keep its ^fields> working. Renaming a document must rename both its .rtf and its .fmt, and the editor and printing must find it under the new name. After a print with two riders checked, the next print should start with none checked. I count four pages: Lease, Parking, Pets, then Notice alone. Choosing in lstLeases or lstBuildingDocuments must clear the other list, and both clear buttons must work. The print must contain only the chosen document.

These tests assume pdftotext and pdftoppm are on the path. The base class already depends on pdftotext. The ligature replacement in PrintedWords matters because the "fi" in words like "first" may come back as a single glyph. Whether the printing code already meets all of these checks still needs a look, especially the margins and the image scaling.